Reading list-like XML elements in the ZALRATOR reader repeats the same boilerplate everywhere: check the child name, skip any other child, read the item, report whether it was handled. Each list should instead state only which child name it expects and how to read one item, so that copies stay consistent.

Today ObjInfo reads ANIMATIONS and CUSTOMVARS, and the ZALRATORFile constructor reads the OBJINFO list, each by calling ZALRATORFile.ReadElement with a null argument and a callback. Every callback compares the child name to the expected item, returns false if it does not match, and otherwise creates the object, calls its ReadXML, adds it to a list and returns true. That is the same few lines copied three times, and a small mistake in any one copy, such as a wrong name or a missing return, would quietly change how that list is parsed.

I'll add a small internal static helper next to ReadElement. It takes the owner string, the expected item name and an Action, and wraps the same name check and true/false return. Callers then supply only the item name and the read body. ReadElement itself does not change, so behaviour should be identical, including whatever it already does when a callback returns false. I'm keeping ReadElement for elements with several kinds of children, like ObjInfo's outer switch. A test should parse a file with several animations, custom vars and an unexpected child, and confirm that the counts and the unknown-child handling match what the parser produces now.